Nesting files with decimal values break when the current culture uses a comma as its decimal separator, as de-DE does. A value like PARTTOPARTDIST=0.5 is read wrongly and may be written back with a comma. Decimals should always be read and written with a point, whatever the machine's culture, so files stay portable.

The generic value type formats its data for writing with AppendFormat("{0}", this.Data), which uses the current culture. When reading, a double is parsed with System.Convert.ToDouble(DataString), which also uses the current culture. Under de-DE, "0.5" is therefore misread, probably as 5 because the point is taken as a group separator, and a double is written with a comma. The file format expects a point, so both directions need to be culture-independent. Passing CultureInfo.InvariantCulture to both calls fixes this at the single place where every value is formatted and parsed, instead of touching each parameter. Bools are still lower-cased after formatting, and invariant formatting still gives "True"/"False", so that step keeps working.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It reads a file containing PARTTOPARTDIST=0.5 and checks that PartToPartDistance equals 0.5. It then commits and checks that the file still contains "PARTTOPARTDIST=0.5". Together these cover both parsing and formatting.